The test scene helper exposes more than it should. Its frame time is public, and its constructor accepts a cable-pair count that callers could vary. Every test should run against one fixed scene setup, with the helper's tuning values kept internal, so that setups cannot drift apart between tests.

Right now `Scene` publishes `FrameTime` as a public constant, and its constructor takes an optional `cablePairs` defaulting to 10. That value is written to `enigma.iloscParWtyczek` and also bounds the loop that creates `WtyczkaKontroler` plugs, twice per pair. Leaving the count as a parameter lets a test build a scene where the plug count and the controller's expectations differ from the standard setup. I'll make `FrameTime` private and swap the parameter for a private constant fixed at 10. Both the controller field and the plug loop will read that constant, so they can't diverge. Since the default was already 10, callers that relied on the default see no change.

I still need to search the other tests. Any that pass a cable-pair argument, or read `Scene.FrameTime` from outside the class, will stop compiling and must be updated. A quick check that a fresh scene produces 20 plugs, and that `iloscParWtyczek` equals 10, would pin this down.